This test class carries its own private helper for creating a GameObject with a component attached, optionally parented under another component. The shared test utilities in TestGame already offer the same job, so the class has two ways of building scene objects that can drift apart. The class should use the shared helper for every object it creates, with no local copy left. The objects must keep the same names and parents they have today, and every test in the class should behave exactly as it does now.

Right now the class defines a static generic Add<T> that creates a new GameObject named after typeof(T).Name. If a parent component is given, it sets the object's transform parent to that component's transform. Then it adds and returns a component of type T. Town, Enter, ChoiceBox, the rolled-values test and the camp part of the hostel test all build their fixtures through it. Some calls pass a parent: Town passes MCP.mInst.currentLocation, Enter passes the house, and the camp controller is parented to the house. The rest create loose objects, such as the choice box parts, the oneEntry labels and its hover panel.

The problem is only duplication. TestGame already offers an Add, so this local copy is a second spelling of the same operation. Any later change to how test objects are built would have to be made twice. The fix is to delete the local helper and route every call through TestGame.Add. That is better than keeping a thin local wrapper around the shared one, which would keep the same duplication under a different name.

The part that needs care is naming. The local helper always derived the object's name from the type. The shared helper's form without a parent probably expects the caller to supply a name. To keep things exactly as they are, I pass the type name as a literal at each such call: "MultiChoiceBox", "UIPanel", "UILabel", "UISprite", "MultiChoiceBoxChoice" and "oneEntry". Names can matter if game code looks objects up by name, so keeping them identical avoids a quiet change in behaviour. For the parented calls I pass the component as before. I still need to check that the shared overload parents the object through its transform and names it the way the local helper did.

One edge case is the null parent. The local helper skipped parenting when the parent was null. Town passes MCP.mInst.currentLocation, which is probably always set once Game() has run. Even so, I want to confirm the shared helper tolerates null the same way, so a missing location does not turn into a different failure. Nothing else in the file depends on the local helper. The box's "Grid" object is made directly with new GameObject and stays as it is. The rest of each test body is untouched, apart from the camp controller line, which now goes through TestGame as well.

No new test is needed, because this is a refactor of test scaffolding. The existing tests in this class are the check. The choice box flow, the rolled values and god gifts, and the hostel purchase with its three room types should all pass unchanged once the objects are built by the shared helper. If any of them starts failing, that points to a difference between the two helpers, in naming, parenting or null handling, which I would then fix rather than work around.